Creating parallel search handlers from several threads at once is not reliable. The handler cache is checked without a lock while another thread may be adding to it, and the collection it uses does not allow that. Concurrent callers should always see a consistent cache.

Today `CreateParallelSearchHandler` uses a double-checked pattern. It calls `Contains` on the volatile `searchHandlers` without the lock, and only adds under `syncRoot`. The store is a `HybridDictionary`. That type starts as a list-backed dictionary and switches to a hash table once it grows. Neither the list mutation nor the switch is documented as safe while another thread reads. So the unlocked check can race with a writer.

`Hashtable` is documented to allow many readers alongside one writer. Writes already happen only under the lock, so swapping the type keeps the fast unlocked path and makes it valid. Taking the lock on every call would also work, but the comment makes clear the unlocked check is there for speed. Keys stay exact strings with the default comparer, so the same server written two ways still gets two handlers.

I need to swap the using directive and extend the comment to say why the unlocked read is allowed. A test should hammer the method from many threads with one key and check that this probably yields a single handler. It should also check that differently written keys still get separate handlers.